The tire-in page's save handler is cluttered with leftover exception plumbing. Every catch block copies its exception into a shared local `x` that nothing reads except the final error message. The report button also uses an ad hoc variable name. The compiler warns about unused or pointless variables, and readers can't tell whether `x` matters. I'd like this code cleaned up to match the naming now being used across the other pages: catch blocks that ignore the exception shouldn't name it, and the outer handler should show its own exception's message. Behaviour must not change.

In SaveButton_Click, a local `Exception x` is declared next to `InSerialNumber`. Each inner try/catch assigns the caught exception to `x`: the serial-number lookup (falls back to 1), the quantity parse (shows "ONLY NUMERIC VALUES ARE ALLOWED IN QUANTITY" and returns), and the two balance queries (fall back to 0). The outer catch does the same with `ey` and then calls MainWindow.Msg(x.Message). The only read of `x` comes after that assignment and the edit-mode handling, so the inner writes are dead stores. `x` is just an indirection that makes the outer message path harder to follow.

The simplest fix is to drop `x` entirely. The inner handlers become `catch (Exception)` with no variable, because they only apply a fallback or show a fixed message. The outer handler binds `ex` and passes ex.Message to MainWindow.Msg. I'm keeping `catch (Exception)` rather than a bare `catch`, so the caught type stays visible. The serial-number, quantity and balance fallbacks keep their exact values. The edit-mode handling in the outer catch (keeping EditTireIn for an edit, clearing EditTireIn and SelectedValue on a failed insert) stays as it is. The user still sees the same exception's message as before.

The method takes the event argument as `e`, so naming the outer variable `e` would clash. That is why `ex` fits, and it matches the renames on the other pages, such as VueException becoming ex. In ReportButton_Click, `crystalReport` becomes `Report`, as the diesel-out and services pages do. It still calls ShowTireInReport on a new ReportPage.

Nothing outside this method refers to `x` or these locals, so no other member needs to change. A test should pin down the unchanged behaviour. An empty table gives serial number 1 and balances of 0. Non-numeric quantity shows the numeric-only message and writes nothing. A failing insert or update shows the underlying exception's message and leaves edit state as before. The report button should still open the tire-in report.